The view tests that open panels needing more than the plain lobby have no case for the mail panel. So nothing checks that it opens against real mails, lists them, or that taking a mail's item works. A user with mails waiting should see them listed, and pressing Get on one should remove that mail and put its item in their inventory. We want this covered alongside the quest, event, option, help, emotion, chat and debug panels. The help panel's General tab case should also check the cell it actually shows.

The cases table in this part of ViewTests maps panel names to a Case carrying Rows, an Open action and, for some, a Cell type. Help categories open through HelpCategory(n) with GuideRows(). The event panel has a custom Open that brings the lobby panel up first. Nothing covers UIMailPanel, which only makes sense once the server has mail for the user. UIHelp_General also sets no Cell, so the cell it shows is not checked. I'll give it UICell_MainMenuTab. I'm assuming from its use that Cell names the type whose prefab the view check instantiates or inspects, but that still needs a look.

For the mail case I'll seed three mails through world.Servers.Lobby.SendMail for Net.user_uid. Each is item 3001 with a count of 1, 2 or 3, and "mail" is passed as the last argument. Then I call UIMailPanel.ShowUIHelper() and run the world until SoulzData.mail_list holds three. Using the fake lobby server, not poking SoulzData directly, exercises the real fetch path. MarketRows() probably supplies the item table so 3001 resolves. The titles come from the server, and the comment notes the mail row of a mail with none is 999. A couple of frames let the list build its cells. Then I press the first UICell_MailList's "BasicSlot/Get_Button/btn_Area" through TlobbySupport.Press.

The test should pin down that the list drops to two and that GetItemCount(3001) is above zero. That proves the claim round-trips to the server and back. I assert on counts, not a specific quantity, because which mail sits first in the list is not something I want to depend on. The file header comment should list mail among the covered panels. Shown<T> and SendMail need checking to confirm they behave as I expect.